In the Missing Images panel, the code that builds the image-file open dialog stores its extension lists in variables named f1, f2 and f3. Those names say nothing about what each array holds, so it is easy to attach the wrong list to a filter. Please give these arrays clear, descriptive names so the dialog setup reads at a glance. The dialog's behaviour must not change.

The dialog setup creates an OpenFileDialog and adds a series of FileFilter entries. Three of them take multi-extension arrays built just beforehand: f1 holds every supported extension for the "All supported image files" filter, f2 holds the JPEG variants, and f3 holds the TIFF variants. Everything else passes a single extension string. The numbered names make the reader match each array to its filter by position, and a future edit could easily pair the wrong array with a label. This is purely a readability problem.

I'll rename the arrays after their contents: all_extensions, jpg_extensions and tif_extensions. I'm keeping them as separate local variables rather than writing the arrays inline in each FileFilter call, because the "all" list is long and a named variable keeps the call short. The snake_case naming is a bit unusual for C#, but it reads clearly. The array contents, filter labels and order must stay exactly the same. These variables are local to the method, so nothing else needs updating. No new test is needed. If the dialog filters are already covered, those checks should still pass, with the filter list and extensions unchanged.